There is no end-to-end test of the GDPR privacy consent flow at game start. The consent popup should appear once on first connection, before the profile setup. The player should be able to reopen it later from the settings, and the choices should persist so that a later launch skips the prompt. Without coverage, this flow could regress unnoticed.

The existing online start tests drive the game through EngineHost with scripted "set" and "call" commands, such as the test that sets the player name and checks ProfileGUI. Nothing in them covers the privacy consents. I want one test that walks the full lifecycle. It starts from the Loading scene and connects with a custom ID. It asserts that PrivacyGUI's popup is active, turns the ads toggle off and accepts. Then the popup should be closed and the ProfileGUI panel open. After finishing the profile and letting a second run, I open settings through EconomicGUI and its privacy entry. That should re-show the popup, and the ads toggle should reflect the earlier refusal. Turning analytics off there and accepting should bring the user back to the settings panel, not to the profile.

The key edge case is persistence across sessions. I call EngineHost.Reset, start Loading again and connect. The game should go straight to MainMenu with no second prompt. The stored Player should have both gdprAdsConsent and gdprAnalyticsConsent false. That pins down that each decision, from the first prompt and from settings, is saved on the player. The test only uses members that probably already exist, such as popup, the toggles, OnAccept, OnClickPrivacy and m_SettingsGUI. Whether they are reachable from the script commands still needs a look.